The scene-building helper for the game's test scene carries leftover indirection and dead values that make it harder to read. The typing-panel wiring wraps each already-known script in a delegate only to unwrap it at every click. The cash-targets helper returns an object no caller uses. Two top-level objects are stored in locals that are never read. I want this cleaned up so the code says plainly what it does, with no change to the scene that gets built or to how any button behaves. The helper should also get a short doc comment explaining its purpose.

Terminal currently takes a Func<MonoBehaviour> and every button callback (proceedBtn, backSpace, enter, space, and each key in Keys) calls script() before handing the result to Call. The only caller is the loop over TypingPanels. It copies p.Value into a local s and passes () => s. So the delegate always returns the same instance that was known at build time. The laziness gains nothing, because the dictionary entries are filled right before the loop. The lambda only adds noise.

I'll change Terminal to take the MonoBehaviour directly and have each callback close over it. The loop body then becomes Terminal(p.Key, p.Value). I considered keeping the delegate in case something later swaps a panel's script after construction. Nothing in this file does that, and each callback still resolves the method by name through reflection at click time. Call does target.GetType().GetMethod(method), so a subclass's public method is still found. Passing the instance is therefore behaviourally the same for how the scene is built now.

One edge case to watch is closure capture in the loops. With the delegate form the code copied p.Value into s to avoid capturing the foreach variable. With a direct argument the value is fixed when Terminal is called, so that concern goes away. Inside Terminal the per-key loop already copies c into k before the lambda, and that stays as it is.

CashTargets builds the "Targets" container with one "Cash"-tagged box per entry in NoteNames, plus the amount images for the six values. It then returns the container. Its callers probably ignore that return value, and I'll check every call site before making it void. If one does use it, I'll keep the return. I'll also add a summary comment saying it creates the "Cash"-tagged targets and the amount's stacks.

In the build method, the GameManager and Gameplay objects are assigned to locals, manager and gameplay, that don't appear to be read anywhere. I'll verify that across the rest of the method, then drop the assignments but keep the Make calls so both objects and their components are still created. The other hosts (CustomerArrived, Drawer, BalanceScript) stay as locals, because balanceHost at least is read later when TypingPanels is filled.

This is a refactor, so tests should pin down that nothing changes. After the scene is built, clicking a typing panel's enter, backSpace, space and a letter key should invoke the matching method on that panel's script. That means the ChequeScene, BillScript and BalanceScript entries in TypingPanels, along with any other panels the dictionary holds. proceedBtn should start inactive. Each cash panel should still have a "Targets" child holding one Cash-tagged object per note name. GameManager and Gameplay objects should still exist with their components. Any existing scene tests should pass unchanged.